Opening an attachment from the pending service requests page sometimes saves it with the wrong file type. The type is worked out from the attachment's key by looking for tokens such as "pdf", "doc" or "mp4" anywhere in the key, so a file like "pdf_scan.docx" or "document_walkthrough.mp4" is written as a PDF or Word file. It may then be shown in the PDF viewer or fail to open. The type should follow the real ending of the key, case-insensitively. The same fix is wanted on the other pages that open attachments this way.

When a label is tapped, the handler finds the stored stream by `label.ClassId` and then builds `strExtention` from that same ClassId. It lowercases it and runs four independent blocks: video (mp4, mov, avi), documents (docx, doc, rtf, txt), spreadsheets (xlsx, xls, csv) and finally pdf. Each test is `Contains`, and each block overwrites whatever an earlier block set, so the last matching group wins and pdf beats everything. After the bytes are written to `FilePath`, a second `Contains("pdf")` test decides whether the file goes into a `WebView`.

The cause is the substring test. A token can turn up anywhere in a name, not only at its end. "document_walkthrough.mp4" is set to mp4 by the first block, and the document block then replaces it with doc. "pdf_scan.docx" ends up as pdf and is sent to the web view. The comment above the tests claims every key matches because the gallery used the same substring tests. That only explains why something always matches. It does not make the match right, and it is wrong once the name itself contains another token, so I'm dropping that claim. I still want to look at how the keys are built, to confirm the real extension sits at the end of the ClassId.

The fix I'm choosing is to swap `Contains` for `EndsWith` in every one of these tests, including the PDF check that picks the web view. I keep the lowercasing so "REPORT.PDF" still maps to pdf. Another option is to reorder the blocks or merge them into one else-if chain. That only moves the problem: any fixed precedence still loses when a name holds two tokens. Changing the predicate keeps the block structure, the assigned extension strings and the later viewer branch as they are, and it is easy to apply the same way on every page that has copied this logic.

With `EndsWith`, a name can match at most one extension within a group. "x.docx" does not end with "doc" and "x.xlsx" does not end with "xls", so the docx-before-doc and xlsx-before-xls order no longer matters, though it does no harm. The comment about that order is now stale but still harmless. Without a dot check, a key that merely ends in the letters, such as "reportpdf", would still count as pdf. A key with no recognised ending leaves `strExtention` empty. I still need to see how the saved path copes with that here. On the location page the same case already yields a bare trailing dot.

The same pattern lives in `SiteVisitMosquitoInspection`, `RecordActivityUpdateForm` and `AddNewLocation`, and each gets the same change. In `SiteVisitMosquitoInspection` doc is tested before docx and xls before xlsx in plain else-if chains. With substring matching, a .docx file there gets doc and a .xlsx file gets xls. `EndsWith` fixes that too without reordering. The comments on those pages that describe substring or last-wins behaviour need rewording so they match what the code now does.

A test should check that "document_walkthrough.mp4" resolves to mp4 and "pdf_scan.docx" to docx, and that the latter does not take the web view path. It should check that "Report.PDF" resolves to pdf and opens in the web view, and that "budget.xlsx" resolves to xlsx, not xls. It should also check that a key with no known ending leaves the extension empty rather than borrowing a token from the middle of the name.